A few local variable names in the installer are cryptic or in English: out0, inS and trm in the extraction loop and the terms-saving code, and logs in the wizard form. The rest of the code uses Spanish names such as destino, ajustes and linea. These names should say what the variables hold and match that convention, so the code reads consistently. Behaviour must not change at all.

In the extraction loop of Instalacion, out0 holds the full path where each zip entry is written, and inS is the stream opened from the entry. In the block that saves the accepted terms, trm is the folder under ApplicationData, Godot\app_userdata and Programa.App that holds ajustes.cfg. None of these names says what it holds, and they clash with hecho, ajustes and linea around them. I'm renaming them to ruta, entrada and carpeta. The wizard form has the same issue: its local logs becomes registro, which is the value it passes to Instalacion.Instalar.

This is a pure rename, so the only risk is missing a use or picking a name that is already taken in the same scope. out0 appears in the folder-entry branch, in the parent-directory creation and in File.Create. inS is used in the read loop. trm is used both to build the settings path and in Directory.CreateDirectory. I need to check that ruta, entrada and carpeta don't shadow anything in their methods, and that nothing else refers to logs. No test has to change. A compile plus a quick install that checks the listed files and the written ajustes.cfg are the same as before should be enough.